Simulated source instruments misbehave in two ways. Some setters (voltage amplitude, current amplitude, voltage sense, amplitude) update the simulator and then still send SCPI to a device that doesn't exist. A device connected without a monitor pane also has no data channels, so setters that touch them fail. Simulation should stay off the wire, and connecting should work with or without a monitor pane.

Today the simulated branches in the VoltageAmplitude and CurrentAmplitude setters update the Simulator and the data channel, then fall through to GetRmsOrPeakScpi and the SCPI write. VoltageSense's simulated branch does the same on purpose, and a comment says so. That cascade makes no sense for a simulated device: it formats a command and writes it even though no hardware stands behind it. I'll return right after the simulator update in each one, matching how the other setters behave, and drop the stale comments that describe the fall-through.

The second problem is data channels. Right now only AddToMonitorPane creates them through InstantiateDataChannels. A device connected headless therefore has no VoltageAmplitudeDataChannel or ShapeDataChannel, so setters and LastShape fail during ApplySettings. On connect I'll instantiate the channels only when DataChannels.Count is 0, so channels a monitor pane already made are never duplicated. This check has to come before ApplySettings, and the same guard goes into the other source and measure classes. Tests should connect without a monitor pane and check that settings apply. They should also check that a simulated amplitude or sense change updates the simulator and issues no write.